The skin-translation fields in the Theme class spell out the full System.Collections.Generic namespace and repeat the dictionary type on both sides of each declaration. That makes them noisy and out of step with modern C#. They should read as short declarations, with no change in behaviour.

Today `_map` and `_cache` are declared with the fully qualified `System.Collections.Generic.Dictionary` type, written out again in the `new` expression and split over two lines each. `_map` maps string to string and `_cache` maps string to Brush, and both are built with `StringComparer.OrdinalIgnoreCase`. Nothing is wrong at runtime; the declarations are just verbose. I'll write the bare `Dictionary` type and use a target-typed `new(StringComparer.OrdinalIgnoreCase)`. This keeps the comparer, the element types, and the modifiers exactly as they are: `_map` stays mutable and `_cache` stays readonly. Using `var` isn't possible for fields, so target-typed `new` is the natural way to drop the repetition.

Two things need a check first. The file has to resolve `Dictionary` without the prefix, either through an existing `using System.Collections.Generic` or through implicit global usings. The project also has to target C# 9 or later for target-typed `new`. If the namespace isn't imported, I'll need to add the using, though I expect it already is. No new test is needed beyond building. Existing behaviour worth keeping pinned is that lookups through the skin map and the brush cache still ignore case.